Each test suite registers the Resources prefabs that a running level loads itself: EnemyPrefabs.Register, the boss, the shots, the block lock and generator parts. A level started in a test is therefore incomplete until each test patches it up. The opening scene should provide these prefabs the way the project's Resources folder does, so that a level started with LevelScene.Start works without extra setup.

Today ControlsAndScoringTests.Play starts level 2 through LevelScene.Start with a wave that spawns nothing. It then calls EnemyPrefabs.Register so that the red Madly enemies exist. The boss, enemy and block lock suites do the same with their own copies of the boss, shot, flash, panic and generator prefabs. That duplicates setup and means the scene under test is not what the game would load. I'll move that registration into the start's scene as a partial of OpeningScene, so every level gets the prefabs from Resources on its own, then drop the per-test calls.

In this file the change is small. Play no longer calls EnemyPrefabs.Register, and its summary and the header comment no longer mention registering prefabs. The header now names the enemy as the start's Enemies/Madly_Red. Other files that still call EnemyPrefabs.Register need a look. The tests should pin down that a level started plainly still lets Madly enemies be placed above the cannon and shot down by its bullets, and that the score updates as before.